The "missed with item" trigger fires at the wrong time. It is described as firing when an item misses another character during an ability, but today it listens for the item's dodge event instead. So it fires when the target dodges and stays silent on a real miss. That breaks any quest or state machine that waits on a miss. It should fire only on genuine misses, never on hits or dodges. Dodges already have their own trigger, and the two cases must not be confused.

The trigger's setup subscribes to the "OnAbilityDodged" event, both on an InventoryItem target and on every item an InventoryManager target holds under the configured name. Its own doc comment admits this: it says the trigger fires only on that dodge event. The handler is named OnHit, which is confusing, but the name does not matter. What matters is the event name. A character-level dodge and an item-level miss are different outcomes, and AbilityDodgedWithItemTrigger already covers dodges. As written, this trigger duplicates that one and leaves misses with nothing to report them.

The fix is to subscribe to "OnAbilityMissed" in both places and rewrite the summary to say that misses are reported and that dodges belong to the other trigger. I will leave the handler name alone to keep the change small. The ability and damage code presumably already raise "OnAbilityMissed" on the item when a canMiss damage action fails its accuracy roll. That still needs checking before I rely on it.

The test has to separate the two outcomes in a single setup. The hero casts Slash, whose damage action can miss, using a sword in the Hand equip slot. The target is a ghost with dodge 1. On the first cast, the hero's full accuracy means the ghost dodges, and the watcher must stay in "Waiting". Then I set the hero's Accuracy to 0 and cast again. This time the sword misses, the watcher must reach "Seen", and the ghost keeps all 20 health. That pins down both directions: a dodge does not fire the trigger, and a miss does.